The news test fills in the symbol box by setting its text directly, so it would still pass if the empty box were laid out too narrow to click. That case is a real risk under Mono. The test should also check that a user could actually reach and click the box before typing.

The test works inside another AppDomain. It finds the NewsGridForm, writes "AAPL" into txtSymbol1, sets both date pickers, invokes btnSend_Click through reflection, and then waits for the query to report two rows. None of these steps depends on the size of the symbol box. An empty ToolStripTextBox that has collapsed to almost nothing would therefore pass, even though a real user could not click into it.

I will read the Width of txtSymbol1 inside the callback, before any text is set, so that I measure the empty box at its designed width. The code runs in the other domain, so I will pass the value back with AppDomain.SetData and read it with domain.GetData. Then I will assert that the width is at least 100 and put the actual value in the failure message. I assert right after the callback and before the row wait, so a layout regression fails quickly and clearly instead of hiding behind a timeout.